The series key manager looks up the running ArcMap application in three places, the same way the property page and the general status-bar helper do. It should reach the running application through one consistent route in every place, so that Refresh Layout and the key labels work against the open document, including under the start program that plays ArcMap's part.

Right now FENDEVEXSeriesKeyManager gets the application in three spots. Each time it resolves a type with Type.GetTypeFromProgID("esriFramework.AppRef"), builds it with System.Activator.CreateInstance and casts the result to pApp, and in the first two spots it then reads pApp.Document. SeriesKeyPropertyPage and General_Functions follow the same two-step pattern, and they are moving to CreateObject("esriFramework.AppRef"). The new start program builds its own MxDocument and sets AppRef.RunningDocument. After that, the Refresh Layout command and the key labels have to find that document. So the likely cause is that the two-step lookup does not reliably give back the running application in that setup. CreateObject by ProgID is the one route I will use everywhere.

I am going to swap each pair for a single CreateObject call and leave the rest of each block alone: the cast to pApp, the read of pApp.Document, and the Try handling in the first spot. Once that is done, AppRefType may no longer be used anywhere, so its declaration still needs a look. A test should run Program's flow, including Refresh Layout, and check that the key labels come out with the sheet names and positions taken from the document the start program built.